The v14sp1 portal worker reports its progress and exit status with its own set of names, not the message kinds and exit codes that the other workers share. A client that drives several worker versions therefore cannot read the v14sp1 worker's "TYPE: text" status lines, or its return codes, the same way it reads the others. This worker should report through the common status contract. Every per-item progress message (devices, groups, tag tables, data blocks, tags) should come out as a device-progress line, with the item name as the text. The names themselves should stay exactly as they are today.

Right now the device walk in this worker reports every step with messageType.processing_item. That covers each root-level controller's tag table group and block group, each device user group, and each device and its controller inside a group. It also covers each tag table in a user group, each data block, each tag (written twice, first with tag.Name and then with the built tTagView.Name), and each device item visited in GetDeviceControllerTargets. The startup code in Main uses the same local vocabulary: preparing, loading_project, ok, output_file_write_failed, tia_portal_init_failed and unable_to_open_project.

The worker is moving onto the shared OpennessInterface definitions. There, messageType has only VERSION, PROJECT, DEVICE, COMPLETE and ERROR, and eExtractorStatus has fixed numeric codes from PARAMETER_ERROR = -1 through OTHER_FAILURE = 5. CClientInterface.WriteStatus prints type.ToString() followed by ": " and the text. So the enum member name is exactly what a client sees at the start of each line. The old names would probably not compile against the shared enum, and even if they did, they would print prefixes no client expects.

Every call in this file is per-item progress during device extraction, so each one maps to DEVICE. I did think about giving tags, tables and blocks their own kinds, since the code clearly separates those stages. But the shared enum is the contract across workers, and adding kinds only for v14sp1 would split that contract again, which is the problem I'm trying to remove. DEVICE fits best: the client treats these lines as "still walking the device tree, here is the current item". In Main, the same reasoning gives VERSION for the initial empty status, PROJECT for the project-file name, and DEVICE for the empty line after the project opens. The return codes map to SUCCESS, INVALID_CLIENT, INIT_FAILED and PROJECT_OPEN_FAILED.

I'm deliberately keeping the text arguments unchanged. Root-level devices are still reported and named by controller name alone. Grouped items still get their path prefix through TIATagNameHelper.MakeSafeTagName. The double report per tag also stays. The WriteStatus return values are ignored here as before, so a failed write during the walk still doesn't stop extraction. In Main, a failed status write still stops the later stages without changing rc. This is purely a relabelling of the message kind, not a change to what gets reported or when.

A few things still need a look elsewhere. Any other caller in the v14sp1 project that still uses the old enum names has to move too. Whatever consumes the worker's exit code now sees the shared numeric values, so I should check it doesn't depend on the old ordering. The output file format comes from CClientInterface.WriteData, which serializes List<CDeviceItemView>, so the data side shouldn't depend on this rename.

A test in the style of the v13 WorkerTests fits best. It should run the worker on a small project and assert three things. First, every progress line during device extraction starts with "DEVICE: ". Second, item names keep their current form, with root controllers unprefixed and grouped items prefixed by their path. Third, the process exits with 0 on success, with INVALID_CLIENT (1) when the output can't be written, and with PROJECT_OPEN_FAILED (3) when OpenProject finds no portal. The test should also check that no line uses a prefix outside the five shared kinds.